Undo and some row operations in the statement designer go wrong in a few cases. If a cell editor is opened and closed with Escape, the next undo, move, insert or header refresh gets recorded as if the user had typed an edit. Separating accounts from a row that lists an account twice, or names an account that no longer exists, records the wrong rows, so undo joins the wrong ones back. A row with nothing to split out still adds an undo step. Dragging rows also leaks drawing resources. Undo should restore exactly what was there before.

The row-changed handler, StatementTable_RowChanged, is attached when an editor opens and detaches itself on its first call, so one edit gives one undo entry. If the editor is cancelled without a change, the handler is never called and stays attached. The next time code writes to _statementTable itself, the handler fires and treats that write as a user edit. That happens in the restore loop over restoreRows and in the two loops that rewrite columnHeaderRows. It would push a spurious undo entry and refresh in the middle of an undo or a header update.

The simplest fix is to detach the handler before each of these programmatic writes. Removing a delegate that is not attached is harmless, so the same line can go in unconditionally. I could try to track whether an editor was cancelled, but that needs state, and the cancel path is easy to miss. Detaching at the start of each programmatic write is local and cannot double-detach. The same detach belongs in InsertRow, the move and undo-move paths, and StatementGridView_CellBeginEdit, so the next editor attaches the handler exactly once. The comment near the attach should say the handler can outlive a cancelled editor.

The index list built when separating accounts is the second problem. Today the loop adds nextSplitRowIndex to rowIndicies for every entry in row.AccountNames, before checking anything. It increments the index only when an account really splits out, or when the account matches the description. An account listed twice, or one missing from _displayedStatement.Accounts, still adds an entry, usually a duplicate of the previous index. The undo then combines rows that were never split, including rows below the real ones. A row that splits nothing still returns a non-empty array.

I'll rebuild the list so it matches what actually happened. The row's own index goes in once, before the loop, and each real split adds the next index after the increment. The description match no longer moves the index, because the row keeps that account in place. When nothing matched the description, the old code dropped row.AccountNames[0] from splitOutAccounts because the row keeps it. I'll drop the last index only if that removal actually took something out, since otherwise no row was added for it. If only the row's own index is left, I'll return an empty array. I still need to confirm that the caller skips the undo push for an empty array rather than pushing an empty step.

The drag highlight creates a SolidBrush and a Graphics on every move and never disposes either. Both go into using blocks. Elsewhere, the drop scroll is clamped at zero, and preview exit disposes the preview panels and restores the context menus. The write-back in the row-changed handler now sets e.Row[cellIdx] instead of a copy of ItemArray. The grid-height formula on preview exit is also corrected.

The tests should pin down these cases. An Escape-cancelled editor must add no entry to a following move. A row with accounts "Sales", "Service", "Sales" must split into exactly one new row, giving the grid count the test expects. A row with an extra "Gone" account must push nothing. A single undo must then return the loaded descriptions, with row 3 holding only "Service".